Building the API project shows compiler warnings for catch blocks whose exception variable (e, ex) is declared but never used. The RegistoDiario module also writes status 500 as a cast integer, and one handler names a list of posters "alunos". The warnings should go away and the code should read clearly, with every endpoint keeping the same responses.

In this module, two handlers catch System.Exception as e but never read e. They return a 500 with the fixed JSON message "Não foi possível efetuar a operação". That unused variable is what triggers the warning, so I drop the identifier and keep catch (System.Exception). The same cleanup goes into the other modules' catch blocks, which use both e and ex. Logging the exception would be another way to silence the warning, but it changes behaviour, and it can't be done here without checking what logging the project offers. For now I want a cleanup with no change in behaviour.

The status is written as (Nancy.HttpStatusCode)500, while other modules use HttpStatusCode.InternalServerError. I switch to the named member. It has the same value, so the response does not change. In GetCartazesDoProfessor, the result of RegistoDiarioCartazService.GetCartazesDoProfessor is stored in a variable called alunos. I rename it to cartazes to match what it holds.

None of this changes behaviour. Existing tests should still show a thrown exception producing a 500 with the fixed JSON message, and the poster list coming back unchanged.